Editing an advance receipt or payment record leaves a wrong running balance. The new amount's effect is subtracted where it should be added. Renaming a customer also renames matching advance records for every hand number, not just the current one, and does not reliably run inside the surrounding transaction. When a rename fails partway, the method should report failure and not leave half-applied changes.

In the update path, the code reloads the stored `YsyfInfo` by ID. It then adjusts the cumulative balance `Lj` by taking out the old record's contribution (`mod.Ys - mod.Yf`) and applying the new one (`info.Ys - info.Yf`). Today both terms are subtracted, so any edit moves the balance the wrong way by twice the new difference. The correct adjustment removes the old difference and adds the new one.

In the rename method, the first `UPDATE UT_H_Ysyf` filters only on `GName`, so every hand number's rows with that name get renamed. The `tran` argument also sits inside the `string.Format` call instead of being passed to `ExecuteSql`. That statement therefore probably runs outside the transaction, and the format gets an unused extra argument. I'll add `AND Handno='{3}'` using the `handno` value that is probably already in scope, wrap it with `SqlText` like the other values, and move `tran` out to `ExecuteSql`.

The method also sets `isSucceed = true` with only a `finally`. An exception never clears the flag, so whatever the `finally` does with it, probably commit or rollback, sees success. A catch that sets it to false and rethrows fixes that and still lets the error reach the caller. Tests should cover three things: editing a record with known old and new Ys/Yf gives the expected `Lj`; a rename leaves other hand numbers' rows untouched; and a failing statement inside the rename leaves no partial changes.